Several in-level behaviours misbehave and have no test coverage. When Me already carries a guard shell and then picks up the cicada, the ride should use the cicada's own data, including its two-rock count. The debug panel's egg button ("撞蛋") should hit the egg like a real touch, so the egg is collected. During a sprint the HUD part should stay disabled until the sprint ends, not come back early. A ladybird ride should visibly tire once its time runs out and then end. I want these fixed and pinned by level-run tests so they do not regress.

Today, when Me touches a rideable bug, Guard01 decides which guard's data to use with `go.transform.GetComponentInChildren<Guard01>()`. That searches Me's hierarchy. If Me already holds a shell such as the one from `My_guarder`, the search can return the shell's Guard01 rather than the bug that was just touched, so `m.bugdata` and `bug3RockCount` come from the wrong object. The bug that handles the trigger is the one being ridden, so it should use itself. I will extend the existing cicada test: spawn `My_guarder` and touch it first, then touch the cicada. The test asserts `bug3RockCount` is still 2 and `Assert.Same(cicada, m.bugdata)`. Checking `bugdata` by identity catches the mix-up directly, even in a case where the counts happen to match.

The debug panel's egg action calls `egg.OnCollisionEnter2D(me.GetComponent<Collision2D>())`. Collision2D is not a component, so that argument can never be a usable collision, and the egg handler probably never sees Me. Building `new Collision2D { gameObject = me }` matches what the tests already pass for real hits. In the egg test I will cut the manual touches from three to two and let `EngineLoop.Click("撞蛋")` on a fresh `GameDebug` supply the last one. The existing assertions then prove the button works: the egg list is exactly `"1"`, the rocket is gone, and the background turns red.

For the sprint HUD, GameStateTweenPosition starts a TweenPosition when `UIJump.IsCongci` turns true and disables `mono`. The tween's onFinished probably switches `mono` back on too early, so the HUD returns while the sprint is still going. Clearing `onFinished` on the tween started for the sprint keeps control with the state check, which re-enables `mono` only when `IsCongci` turns false. The test adds a bare GameStateTweenPosition with a UILabel as `mono`. It flips `IsCongci` by reflection and checks that `mono.enabled` goes true, then false, then true, with `Step(60)` between checks. The wait must be long enough for the tween to finish, so an early re-enable would show up. I flip the flag through its property rather than setting up a full sprint, to keep the test small.

The ladybird (`buger1`) should show its `deadEff` once the ride's 5 s run out and only then drop Me. The test gives the rider a fresh inactive `deadEff`. It steps 300 frames and expects `isBug` to still be true with the effect active, then after 60 more steps expects `isBug` false. The code that drives this timing still needs a look. I only pin the visible order: tired first, off the bug afterwards.

Related fixes go in alongside. WinTrigger guards a null `winEff`, and Guard001 instantiates `hurtEff` only when it exists. The `GameUlti` affordability checks change from `>` to `>=`, so exactly enough money counts as enough. `NGUITools.DestroyImmediate` removes the Rigidbody2D at once, so the check for a Rigidbody right after it runs in the same frame. The PresentJobs tests cover the first-launch gold, the L3 capsules, and the record stopping listening after it is destroyed.